The report wizard's ad hoc query export has three problems. A failed result-file write still leaves the result marked as ready. The query table stays alive after the adhoc reader is released. The table-copy routine checks each value's type against the source table, not the destination copy. Exports should report failure correctly, release memory promptly, and convert values by the destination's column types.

In the write-to-file method, the catch block logs the error and returns false, but it never resets m_ResultIsReady. If the flag was set earlier, callers that poll it probably treat a half-written or missing file as a finished report. Clearing it in the catch keeps the flag matching the return value. In the query path, once the AdhocQueryReader finishes and is nulled, qTable is still held, and control falls through to whatever follows the block. I want to dispose qTable, null it, and return filepath right there. That frees the DataTable early and skips later processing that is probably not needed for this branch. I still need to check that nothing after that point needed qTable or did extra work this path relies on.

In the copy loop, the type tested before the DateTime branch is read from aTable.Columns[j].DataType. The destination dtCopyTable may define different column types, for example a DateTime column where the source holds strings. So the conversion should be decided by the destination column type. A test should cover a source string column that maps to a destination DateTime column, and a write failure that leaves m_ResultIsReady false.